The PIN reset screen accepts any new PIN of four or more characters, so a user can set "12345". The login keypad only takes four digits, which locks that user out. PIN reset should refuse anything other than exactly four, with a matching error message.

In PinResetStep2ViewModel, the new-PIN check fails on null or whitespace, or when NewPin.Length is below 4, and then shows "Your PIN must be at least 4 digits." So "123" fails and "1234" passes, but "12345" also passes. The login keypad takes four digits, so a longer PIN is saved and then cannot be typed at login. The fix is to replace the minimum with an exact check, Length != 4, and reword the message to "Your PIN must be 4 digits." I am keeping the length check rather than adding a digits-only rule; that would be a separate change. Four spaces still fail through IsNullOrWhiteSpace. OtpCode stays unchecked here. I will update the comment so it no longer describes a minimum.

The activation view model has the same at-least-four rule and needs the same fix, or the two flows will disagree. The tests should enter a five-digit PIN in both reset and activation and expect "Your PIN must be 4 digits." Then they should enter four digits and expect success.